Several copy and assignment helpers in Module1 end by copying the target pointer into a local named returnTemp1 and then returning that local. This covers the track-change copy, the wide-string move, the broadcast track event and position copies, and the WishLogicRoot constructors and assignment. The extra local does nothing. It makes these routines noisier to read and review, and it hides that each one simply returns the object it was given. I want each of these functions to return its target pointer directly, and their behaviour must stay exactly the same.

Every one of these routines follows the same shape. It copies fields from pSource into @this at fixed offsets, or it tidies and moves a wide string, or it sets up a GCHandle for WishLogicRoot. Each one then ends with a typed local, returnTemp1, set to @this or that, and returns that local. The local is written once and read once, and nothing happens between the two. So returning the pointer itself is the same thing.

Nothing is actually broken. The problem is readability. Because the same two-line ending repeats across all these functions, the small amount of real work in each one is harder to see. The local's type is written out in full each time: TrackChange*, std.cs*, BroadcastTrackBeginEvent*, WishLogicRoot* and the others. That just restates the return type. It also leaves a chance that the local's declared type drifts from the signature if someone edits one and not the other.

I thought about leaving these endings alone, or swapping the local for `var`. Neither helps. `var` still keeps a pointless temporary. A direct `return @this;` or `return that;` says exactly what these functions promise, namely that they return the object they were given, the way assignment-style helpers usually do. I will not touch the field copies, the offsets, or the ordering comment in the BroadcastTrackEvent_Base copy, which says that everything up to offset 32 must be copied before CopyTrackPosition runs. This is purely a cleanup of the returns.

There are a few cases to check. In the WishLogicRoot assignment, the GCHandle is rebuilt from the stored native address and only its Target is replaced with logic. Returning that directly does not change when that happens, because the return still comes after the assignment. In the WishLogicRoot constructor, the handle is allocated with null and written through *(void**)that before the return, so it is unaffected too. The std.cs routine first zeroes the field at offset 20, then calls TidyWideString and MoveWideString, and only then returns. That order stays the same. None of these returns is wrapped in try/finally or fixed blocks, so removing the local cannot change when cleanup runs.

Nothing else needs to change. The signatures and return types stay the same, so callers that chain on the returned pointer keep working. If other functions elsewhere in the project use the same returnTemp pattern, they could get the same treatment, but that still needs a look. I will only handle these functions here.

A test should check that each function returns exactly the pointer it was passed as @this or that. It should also check that the destination fields match the source after the call. For the BroadcastTrack copies, that includes the nested position at offset 32 and the trailing int fields. For WishLogicRoot, a test should confirm that a newly constructed root holds a handle whose Target is null, and that after assignment the same handle resolves to the new logic object.